The DXF reader in the file manager seems to mishandle header variables whose value uses group code 2, such as $DIMSTYLE, possibly treating them as a section name. Drawings whose header carries such a value should still read their blocks, entities and layouts correctly, and the tests should cover this.

The test fixture Dxf(bPaper) builds a minimal drawing. Its HEADER section holds only $TILEMODE with code 70, then come BLOCKS and ENTITIES. Real AutoCAD headers also carry variables whose value uses group code 2, and $DIMSTYLE is the usual one. Code 2 is also the code that names a section right after "0 SECTION". A parser that treats any code-2 pair as a section or block name may get confused here. It could lose track of where HEADER ends, or misread $TILEMODE and so get model space versus paper space wrong. I still need to check the DXF reader in the other files to see exactly how it reacts.

Whatever the reader fix turns out to be, I want the fixture to carry "9 $DIMSTYLE 2 STANDARD" after $TILEMODE and before ENDSEC, and I will update its comment to say so. The existing tests then check that blocks, attributes and both layouts still read correctly in both the paper and model variants, with no new test needed. Those assertions should also confirm that $TILEMODE is still honoured when a code-2 header value follows it.